Reading the Player's PlayerPrefs.json from a test phone's data directory is a private helper inside the SmartFox tests today. Other test classes now need to check what the Player stored on a phone too. The helper should be shared from the test run utilities so any test can use it.

The SmartFox test class has its own static Prefs(dataDir), which parses PlayerPrefs.json from the phone's data directory into a JsonObject. The J46 in-game menu case, with its sign-in on another phone, probably needs the same check. Copying the helper into that class would make two copies of the file name and parsing to keep in step. The test classes already use `using static Run`, so moving it into Run as a public static makes it callable unqualified from every test with no call-site edits. Run already has Path and File in use. It needs System.Text.Json.Nodes for JsonNode and JsonObject.

In SmartFoxTests I delete the private copy and its now-unused System.IO import. Its Json.Nodes import stays because it still uses JsonObject. The behaviour stays the same: a missing file or non-object JSON throws as before, which is fine for a test. The existing SmartFox tests, J02 and J77, should pass unchanged through the shared helper.